The backup service session class is called RZE, which tells a reader nothing about its purpose. Readers have to open its declaration to learn it negotiates the protocol version and builds request and status messages. It should have a descriptive name, with every caller updated, so backup code reads clearly.

In this file, RZE shows up three times. The backup routine opens a session with a using block, creating it from hk and storing it in hm so other members can reach it while the backup runs. Elsewhere the static DB(hk) builds the VQK info that IDF.I writes to the stream. RZE's own documentation calls it a backup service session, so I am renaming it BackupServiceSession. Behaviour stays unchanged: the constructor still passes the device and the class's I to JBF and sets lr to 300.

A pure rename means every reference has to move together. That covers this file, the sibling routine with the same DB(hk) pattern, and the callers of the static wl(domain, relativePath) that build file IDs in NHB and OHB. I still need to search the project, including reflection or string lookups, for any remaining RZE references. The existing tests should pass unchanged, since only the name differs.